Tidy up the tree-search helper, which uses a redundant local alias for its ListView parameter and so adds a needless layer of indirection. This sits within a broader cleanup of leftover clutter across files. Search results and level handling, with or without the type column, must remain exactly as they are today.

Tree_SearchNode copies treeListView into a local t_tree and then uses only the alias. The alias adds nothing: ListView is a reference type, so both names point at the same control. I'll drop t_tree and use the parameter directly in both loops. Behaviour must not change. With objTypeFlg true, the check still needs SubItems.Count >= searchLevel + 1 and compares SubItems[searchLevel], because the type column moves level n to subitem n. With objTypeFlg false, it still needs Count >= searchLevel and compares SubItems[searchLevel - 1]. Loops still run from startIndex to Items.Count - 1. Matching stays case-insensitive through ToLower, and the method returns the first index found. I'm not touching the fall-through after the loops.

I'm tidying similar leftovers elsewhere in the same pass: a discarded strls.Count() call, a "+ 0", a redundant ToString, and an int cast. For a test, I'd build a ListView with items of varying subitem depth and assert identical indices for both flag values. I'd include rows too short for the level, a mixed-case rdn, and startIndex past a match.